The Cobalt ground sound's lifetime is hardcoded as 45 in two spots. Timing and cooldown values are scattered as literals across the game code instead of living in one tunable place. Designers want the cobalt effect duration adjustable centrally, so the two spawn paths cannot drift apart.

In Cobalt, the ground sound is instantiated under introrock at the nation's position in two places. One is the centre case, and the other is the ring fallback that only runs when hasmadeeffect is still false. Both set DestroyTimed.deadtime to a literal 45. If someone tunes one and forgets the other, the sound lasts a different time depending on which branch placed it. The same pattern shows up elsewhere: the decision-map recalc interval in GameView, the highlight cooldown, and the first-strike rocket threshold and cooldown. Those are being moved to AISettings as well, so Cobalt should read its duration from there too, as AISettings.COBALT_DURATION. A local constant in Cobalt would fix the duplication but would keep tuning spread across files.

The value has to stay 45 so behaviour is unchanged. That needs a look in AISettings, along with its type, since deadtime is assigned directly. The hasmadeeffect guard stays as it is, so only one sound spawns. A test should check that a spawned ground sound's DestroyTimed.deadtime equals AISettings.COBALT_DURATION on both the centre path and the ring path.